The book reader miscounts pages. When the text does not fill the last page exactly, the leftover text is not counted as a page, so the final part of the book is lost. Turning pages forward can also land on an empty spread past the end. Readers should see every page and stop at the last spread that has content.

Today `totalPages` is computed as `Mathf.CeilToInt(fullText.Length / charsPerPage)`. Both operands are integers, so the division truncates before the ceiling runs. With 450 characters per page, 1000 characters gives 2 pages and the leftover text is never counted. Casting the length to float before dividing makes the ceiling work, so 1000 characters gives 3. An exact multiple such as 900 still gives 2. Forward navigation checks `currentPage < totalPages`, but pages move in pairs (left is `currentPage`, right is `currentPage + 1`). With 2 pages, that check lets `currentPage` jump from 0 to 2, a spread with nothing on it.

I'll change the check to `currentPage + 2 < totalPages`, so a turn only happens when the next spread's left page exists. With 3 pages, 0 can advance to 2 and then stops. With 2 pages it stays at 0. When the count is odd, the right page of the last spread is `totalPages`, so the display code probably needs a look to make sure it handles a missing page cleanly. Tests should cover 1000 characters giving 3 pages, 900 giving 2, forward stopping at the last spread, and empty text.